One assertion in the JobTests test checks a label-style entry by selecting entries that start with "l" and end with "d=", then requiring an exact regex match. It mixes the filter with the shape check and misses entries carrying text after "d=". It should select the intended entries by their actual shape and confirm each ends properly.

The assertion in JobTests filters Seen with StartsWith("l") AndAlso EndsWith("d="), then demands each survivor match ^l\d+d=$. That filter is too loose and too tight at once. It lets in any "l"-prefixed string that happens to end in "d=", such as a "lbl..." entry. It also skips any entry of the form l, digits, "d=", something, which is probably what the code under test now produces. The regex then fails on anything that is not purely l, digits, d=, so the test is brittle against naming it does not care about.

I want the selection to express the shape directly, using VB's Like with "l#*d=*": an "l", then a digit, then anything, "d=", then anything. The check itself becomes a plain EndsWith("d=") on those entries. This stays in the idiom of the surrounding StartsWith/EndsWith assertions instead of a regex.

One edge case: any matched entry with text after "d=" would now fail, so I should check that the real entries fit. The count assertion of 11 * 7 + 2 and the other checks stay as they are.